The goods table editing has several rough spots. Double-clicking a column header acts as if a row were clicked. The edit dialog cannot open on an organisation row whose flag column is empty, or on a partner row with no group. When OK fails partway through, the row keeps the half-copied values. When a save fails because the database row changed underneath, the connection stays open, so later saves fail too. A header double-click should do nothing. The dialog should open on such rows. A failed OK should leave the row exactly as it was. A failed save should not block the next one.

Today `dgData_CellDoubleClick` returns early only when `e.ColumnIndex < 0`. A double click on a header arrives with a real column index and a row index of -1, so it goes on as if a row were targeted. In `frmEdit`, the check box for a bool column is filled with `(bool)row[i]`, which throws on a `DBNull`. The parent combo is filled from `row.GetParentRow(rel)[...]`, which throws when the key is empty and there is no parent row. The OK handler copies editable columns into the existing row one at a time. If one assignment throws, the earlier columns are already changed. On the save path, `da.Update(table)` is followed by `conn.Close()` with nothing protecting it. A `DBConcurrencyException` skips the close, and that probably breaks the next save.

The fixes stay narrow. The header case is one more bound, `e.RowIndex < 0`, in the existing guard. For the check box I use `row[i].Equals(true)`, so `DBNull` reads as unchecked without a separate null test. For the combo I skip setting its `Tag` when the parent row is null, which leaves it on its first item. For the partial copy I could validate every value before writing anything, but the failures come from the row's own column rules, so pre-checking would duplicate them. Wrapping the loop in `BeginEdit`/`EndEdit` lets the row treat the copy as one edit. I still need to check that the existing catch cancels that pending edit, so a failure restores the original values and does not leave the row mid-edit. The save gets a try/finally around `da.Update` so the connection always closes, and the exception still reaches the caller.

Edge cases: a partner with no group, where no group can be chosen either. There the changed name must not stick after OK fails, and Cancel must still close the dialog afterwards. A table whose edit layout ends up with very few fields would make `count / 2 - 1` negative when sizing the form. Clamping that index with `Math.Max` avoids an out-of-range label lookup.

In the tests, I extend the date double-click test. After a normal edit, a double click on the date column with row -1 must leave the stored date unchanged. The dialog for that double click is answered with OK, so if it opened at all the test would notice. A new test adds an organisation row with an empty last column and a partner row with an empty group. It opens the dialog on the organisation, asserts the tagged check box is unchecked, and cancels.

It then opens the partner. It types a new name into the field tagged 3, presses OK, and expects exactly one message, then cancels. It asserts the name is still "Партньор" and that exactly two dialogs opened. For saving, after a good save I change the file behind the app with sqlite3 and edit a row. The save must throw `DBConcurrencyException`. After I restore the file's value, the next save must succeed.